The core project does not compile cleanly. Some type names are ambiguous now that several namespaces define the same names, for example `Guard` and `DocLock`. A status result is also declared with a type that does not match what the batch-routing call returns. Each reference should resolve to the intended type so the build succeeds again.

This file imports both Meldanix.Common and Meldanix.Common.Core, among other namespaces. The name `Guard` probably now exists in more than one imported namespace, so every bare use is ambiguous. I'll add a file-level alias that binds `Guard` to Meldanix.Common.Guard. That keeps every call site as it is, and it is less churn than qualifying each use. Other files are getting the same alias, and they also alias StreamCallbacks, IRetrieval and IPageData, so this pattern is already being used across the project. `DocLock` needs a different fix. Inside namespace Meldanix.Core it probably resolves to some other DocLock, so I'll write out Meldanix.DocLock.DocumentLockActions.ApplyRedaction at its one use.

The result of ScanProcessManager.ForceBatchToStatus is stored in a local declared as StatusChangeResult. That type probably doesn't match what the method returns, likely bool, so I'll change the local to bool. I still need to check how `status` is tested further down so that the logic reads correctly for a boolean. A successful build is the main test. A quick run of force-to-status and of applying redaction to a locked document would confirm that nothing changed at runtime.